When a driver types a "before" stick reading on a metered transport delivery, then mistypes it (for example "20..5") and saves, the bad reading must not quietly turn into zero or a stale value. Saving should stop with the usual "before reading is not a number" alert and store nothing. Once the reading is corrected, the delivery should save with it.

The delivery view model takes the reading as text in BeforeReadingString and saves it with the delivery through MenuCommand's "save delivery" choice. The risk is that text that won't parse is read as 0, or that the last good value stays in place. The order in my test is deliberate. A valid "20" goes in first, then DropQuantity is set to 120, then the text is changed to "20..5". That way a stale parsed value or a default of zero can't hide the bad input, and the delivery has a quantity, so the save would otherwise go ahead. I still need to check in the view model whether the save path validates the current text itself or trusts a cached number.

The test waits for a dialog ending with the StickReadingPage_Validation_BeforeNotNumber text, so it matches the message the stick reading page already shows. It then checks that the StickReading table is empty. It then puts back "20", saves again, waits for the move to SettingsPage, and checks that exactly one reading exists with BeforeReading equal to 20. This shows the failed attempt left nothing partly saved and that recovery works.